Upgrade-page tests spell out all four stat-bar reads (speed, handling, braking, bumping) by hand every time they check a bus's stats. The duplication is noisy and error-prone, since one path, bar or order can quietly drift between tests. I want these checks to read as a single, consistent stat comparison.

In MenuTests, the multiplayer upgrade test compares expected arrays against a hand-built array of Fill("Upgrade/Speed"), Fill("Upgrade/Handling"), Fill("Upgrade/Braking") and Fill("Upgrade/Bumping"). It does this twice: once for Bus1 and once after NextClick for Bus2. RuleTests repeats the same four-element construction after paging to Bus7. The problem is only repetition. If a bar is renamed or the order changes, every copy has to be found and edited by hand.

I'll add a small Stats() helper in the static Play class, next to Fill, Text and Shown. It returns the four fill amounts in the fixed order speed, handling, braking, bumping, with a doc comment saying so. Because the tests already use Play's members unqualified, the call sites shrink to Assert.Equal(expected, Stats()). The returned order must stay exactly what the old arrays used, or the existing expected values would silently mismatch. Behaviour doesn't change, so the existing assertions are the check: they must pass unchanged, including at the Bus7 end of the list.